In the background query routine, the local that holds the thread's page entity is called `pagetime`. That name suggests it holds a time value, when it actually holds the whole page entity. The name should reflect what the variable contains so the code reads clearly and is easier to maintain.

Inside the thread-pool delegate, `threaddata.Page` is copied into a local named `pagetime`. That local is used in three places. Its `DelayTime` is checked and slept on, it is passed to `Query`, and it is passed to `SetDataSource` under `_lockobject`. Only the first use has anything to do with time. The other two need the full `PageEntity`, so the name misleads anyone reading the flow and hints that only a delay is being carried. Renaming it to `pageEntity` matches its type and how it is used.

This is a rename of one local, so behaviour stays the same. The `_runguid` check, the sleep, the `step` counters, and the locking all work as before. The variable is local to the lambda, so nothing outside it depends on the name. No other files change alongside this one, and this file needs nothing more. A test would only need to confirm that querying and binding still produce the same results.